TimeToBytes can return one frame fewer than asked for. A duration that should convert to an exact whole number of frames sometimes comes out a frame short. Buffer sizes and offsets computed from it then end up slightly wrong. It should give the nearest whole frame count.

Right now TimeToBytes multiplies time.TotalSeconds by _samplesPerSecond and casts the result to int. That cast truncates. TotalSeconds is a double derived from ticks, so a product that should be exactly a whole number can land just below it, and the cast then drops a whole frame. The frame count is then multiplied by _channels and _bytesPerSample, so the shortfall is a full frame's worth of bytes. Misaligned partial frames can't happen, but sizes come out one frame too small.

Rounding with Math.Round before the cast fixes it, and the checked block still catches overflow. I'm choosing rounding over ceiling because ceiling would turn a value just above a whole number into an extra frame. The doc comment should say the result is the nearest whole frame and explain why. A test should pin the documented example: 0.5 s of 16-bit mono at 16000 Hz gives 16000 bytes. It should also cover a duration whose double product falls just short.